The cancellation wait loop for the background worker allocates an AutoResetEvent that nobody ever signals. It only serves as a delay between DoEvents calls, which makes the code misleading about what it does. The wait should do the same thing, a short pause while the UI stays responsive, without the pretend signalling object.

While backgroundWorker1.IsBusy, the code wraps a two-second window in a using block that creates an AutoResetEvent. Inside that window it pumps messages with Application.DoEvents and then calls WaitOne with a 50 ms timeout. Nothing in this block ever sets the event, so WaitOne always times out, and the object is just an expensive sleep. A fresh event is also created and disposed on every outer iteration. A reader could easily think some worker completion path signals it. Within what this loop does, Thread.Sleep(50) gives the same pause, so I'll replace it and drop the using block. The DoEvents pumping, the two-second deadline, the msecondsToCancel increment and the dot appended to lblGlobalStateDetails stay as they are.

One check is needed: that Thread resolves, meaning System.Threading is already imported. That is likely, since AutoResetEvent lives there too. A test should confirm that cancelling still waits until IsBusy goes false, that the UI keeps updating with dots every two seconds, and that msecondsToCancel grows by 2 per outer pass.